The gold lobby's feature explainer does not work in the player host. The chip lobby's explainer is set up: it plays page by page, and next or skip ends it. The gold lobby's is never built, so its explanations never show. These are the first gold lobby visit, the make-table button, and the options' function-explanation gold button. A second problem: when the quick start popup is reopened at a step its slider already sits on, it can come up without its stake and buy-in text. Both should behave as they do in the game, and tests should cover them.

Today the host builds one feature explainer. BuildExplainer takes the chip lobby's FunctionExplainController and does four things. It gives the parent of root_Function_Explain a UIPanel. It hides the root and widget_Cancel. It gives each of the four explanation widgets an Animation with two clips, "Anim_Explain_<name>_0" and "_1". It makes a skip button per explanation by calling Button(__explainer, "Skip", "OnClick_Skip") and reparenting the result under the explanation. The gold lobby, which is part 1 of the lobby, has a GoldExplainController that gets none of this. Its widgets, widget_LobbyGold and widget_CreateTable, have no animation, its panel is never raised, and its btn_Skip stays empty.

The gold explainer has the same shape as the chip one: a root, a cancel widget, some explanation widgets each with two pages, and a skip array. So I'd rather generalise the builder than copy it. It will take a ControllerBase, the root, the cancel widget, the explanation widgets, their clip names, and a skip method name. It returns the skip buttons so each caller can assign its own btn_Skip. The chip call passes its four widgets, the names "Lobby", "Tournament", "SitAndGo" and "QuickPlaySetting", and "OnClick_Skip". The gold call passes its two widgets with "LobbyGold" and "CreateTable".

The skip wiring is the subtle part. The gold controller hooks its own skip buttons when it wakes. If the host also added a delegate, one press would probably fire skip twice. So the builder will no longer use Button, which takes a method name to call. It will make a plain "Skip" child with a UIButton under each explanation using Part<UIButton>, and add an EventDelegate to __skip only when a name is given. The gold call passes null. This also removes the reparenting step, because the button is created under the explanation from the start. I still need to check that Part places the child and collider the same way Button did, so presses still reach the button.

Quick start: the popup sets its slider to the stored step when it opens. The stake and buy-in labels are probably filled only when the slider's value actually changes. If the slider already sits at that step's value, such as the first step on a first opening, nothing changes and the labels stay blank. Starting the slider at 0.5f, off any step, makes the first set a real move. I'm unsure whether a later reopen at the last step also counts as a move, since the test dragged the slider to 1. I should confirm what the popup does to the slider when it closes or reopens, and not assume the 0.5 start covers every case.

Other changes follow. The JobsF explainer test's page helper should take the explainer to drive, so the same helper can run the gold one. A reopen-the-quick-start helper in JobsC avoids repeating the sequence of clicking settings, waiting for widget_QuickPlaySetting, and pressing btn_Skip[3].

The tests should pin down four things. First, the first gold lobby visit, reached by the land button, shows widget_LobbyGold, and next ends it after its second page. Second, the make-table button opens MakeRoomPopup with widget_CreateTable showing, which pages to its end the same way. Third, the options' function-explanation gold button reopens the gold explainer, and a single skip press closes it. Fourth, a quick start reopened at its last step shows the stake and buy-in through GameManager.ToStringMoney: 500/1000, buy-in 40000.